Projectile hit sounds don't work. The per-projectile sound component has empty Awake and PreLoadAssets methods. Its normal and critical hit sounds are never prepared or pooled, so playing them on impact fails or stalls. Hits should play their configured sound smoothly from the pool.

Right now ProjectileViewSounds holds hitNormalSound and hitCriticalSound, but both Awake and PreLoadAssets are empty. ProjectileView is being filled in. Its Awake fetches this component, its PreLoadAssets forwards here, and PlayHitSound sends the chosen sound to SoundController.PlayPoolableSound. That pooled playback probably needs each sound registered with the pool beforehand. It probably also needs the reference asset id set, the way other sound props are handled.

In Awake I copy each sound's SoundEffectAssetId into referenceSoundSourceAssetId. I guard each field with a null check, because a prefab may leave either one unassigned. In PreLoadAssets I register both sounds through AddSoundPropToPoolInit. I still need to check that it tolerates a null argument, since I don't guard those calls. Doing this setup once per component avoids repeating it on every hit. A test should show that a preloaded projectile plays its critical or normal sound on hit, and that a prefab without one of the sounds still works.